Several menu items in the account (cari) module lead nowhere: bulk statements, dormant accounts, pump-shift staff performance and group points have no report layout or form, yet they can still be clicked. They should appear disabled instead. Separately, the "son ödeme" item on the account listing should produce the chk_tarbak4 report, filling the report table only with the accounts that qualify rather than every account, so users get a correct, usable list.

The four items cmmchrpg8, cmmchrpg9, cmmrapprs4 and cmmgursecpuau have no layout or form behind them. Leaving them enabled invites a click that can only fail or do nothing useful. I would rather disable them where the MDI menu is set up than hide them, so the menu structure stays familiar and they can be switched on once a report exists. The test in CariTestleri already loops over the report menu items of F.MDI1 and checks that each opens frm_report3 with the expected ReportName. I add one assertion before that loop: none of the four is Enabled. Combining them with Or means any single one left enabled fails the test.

For cmmsonodmee on the listing form, the click handler still needs a look to see what it does today. The goal is that it runs the chk_tarbak4 report in frm_report2 and fills rpr_chhrk through the same path as the neighbouring report, but with the extra condition that gives the report its meaning. The previous report in this test leaves both CR111 and CR112 in rpr_chhrk. After that form is closed and cmmsonodmee is clicked, the table should hold CR111 once and CR112 not at all. That relies on the fixture data earlier in the test, where CR112 probably falls outside the criterion. The test pins the report name and those two counts, so the table must be rebuilt on each run rather than added to.